The constructor that reads a history-file line splits it into an array named `z`, and that name says nothing about what it holds. Rename it so the parsing code is self-explanatory, as part of a small cleanup across the project. Parsing behaviour must not change at all.

The constructor trims the line, splits it on '|', and reads four positional fields. Index 0 is BibleShortName, 1 is VersName, 2 is parsed as VersIndex, and 3 goes through DateTime.ParseExact with "yyyy.MM.dd. HH:mm:ss" under CultureInfo.CurrentCulture. After that it sets IsSaved. The array is called `z`, which makes the positional reads harder to follow than they need to be. Calling it `fields` matches the comment above, which describes the line as pipe-separated fields. I'm keeping the change a pure rename and not restructuring the parse, for example into TryParse or named constants. That would change the documented failure modes, IndexOutOfRangeException and FormatException, which callers may rely on.

The culture-dependent ':' separator remains as the comment describes it, and I'm not touching it here. Nothing outside the constructor refers to the local, so no other code needs to change. The sibling edits are the same kind of tidy-up: a dead local, redundant casts, a stray semicolon. A test should confirm that a well-formed line still populates all four properties and that short or malformed lines still throw the same exceptions.